When ARP results are saved to the history, the manufacturer and country for each MAC come out wrong or as not found, because the vendor prefix is read one character off. Each saved row should carry the vendor and country that match its MAC's first three bytes.

Inside the loop over the saved lines, each line is split on "|" and the second field is trimmed into DirIP. Despite its name, that field holds the MAC. The OUI is then taken with Substring(1, 7), which drops the first character. "aa:bb:cc:dd:ee:ff" becomes "A:BB:CC". The vendor lookup built in Consulta6 probably compares against full "AA:BB:CC" prefixes, so it misses and the vendor falls back. The fix is to take Substring(0, 8) and upper-case it, which gives the whole three-byte prefix with its separators. Both forms end at the eighth character, so a field shorter than eight still throws, just as it does now.

A test should save a query that includes a MAC with a known prefix. Take 00:00:20:aa:bb:cc as the example. The test checks that historicoARP gains exactly one row for it with fabricante DATAINDUSTRIER DIAB AB and pais SE. It also checks that the saved count still equals the number of ARP lines. I still need to check how Consulta6 compares the prefix, whether by case, format or LIKE, to confirm the new string matches.